Three things go wrong in formula processing. The #abnfl marker gives the same value as #abnul, when it should give the opposite. A failure while expanding a sequence token does not stop processing. Values substituted for a sequence are inserted raw, so quotes, apostrophes, backslashes and square brackets in them can corrupt the resulting formula. Each case should yield correct output or stop cleanly with the error reported.

Right now the #abnul and #abnfl branches both set open to this.abn.isUl() lowercased, and the comment even documents that. #abnfl is meant to be the negation, so I'll negate isUl() there and update the comment. The sequence handling is the other problem. The caller loops while formula1 contains F_SEQ and calls replaceSequence each time, but it never checks pe. If replaceSequence reports an error without removing the token, the loop probably never ends. If it does remove it, the error is lost and evaluation continues. I'll stop the loop once pe is non-null and return formula1 right away. Inside replaceSequence, getMultiValues can set pe and still return a list. That partial result gets joined and spliced in, so I'll return formula1 unchanged when pe is set.

For the joined value v1, the quote, apostrophe, backslash and bracket characters would break later parsing. I'll replace them with the existing QUOT, APOS, SLASH, BR_1 and BR_2 placeholders. I assume some later step turns these back into the real characters, but I still need to confirm that.

A test should check that #abnfl returns "false" for a legal entity and "true" otherwise. It should check that an error in a sequence stops processing with pe set. It should also check that sequence values containing these characters come through intact.